Notes, holidays and appointments each carry their own copy of the same plumbing: which calendar they belong to, whether they are shown, how they are selected, and how their collection adds and removes items. The copies have to be kept in step by hand, and a fix to one kind can easily miss the others. Notes should share one implementation of this with the other activity kinds. Everything a user sees must stay as it is: the same properties, the same selection behaviour and the same change notifications.

Right now `Note` derives from `SubObjectBase` and implements `ISelectableItem` itself. It keeps its own `calendarInfo`, a `visible` flag that is always true because `Visible` has only a getter, and a `selected` flag. `Selected` adds the note to `calendarInfo.SelectedNotes` or removes it from there, and does nothing when the value is unchanged or the note is detached. `SetSelected` is the hook the selected collection uses to flip the flag. `NotesCollection` has its own `InitialCapacity` of 5, reports `IsReadOnly` false, and has a typed indexer. `Add` hooks `SubObjectPropChanged` and raises `PropertyIds.Notes`. `Remove` unselects the note, unhooks it, drops it, nulls its `CalendarInfo` and raises `Notes`. `Holiday` has a near copy of all of this, and appointments probably do too.

The base types now hold that shared part. `ActivityBase` owns the calendar reference, the visible and selected flags, `Selected`, `SetSelected`, the `ISelectableItem` members and a generic `SetValue` that only notifies when the value actually changes. Each kind only says which selected collection it uses, through the abstract `SelectedCollection`. `ActivitiesCollectionBase<T>` takes the calendar and the property id to raise. `Note` can then drop its fields and its interface implementation. The constructor chains to `base(calendarInfo)`, and `SelectedCollection` returns `CalendarInfo.SelectedNotes`. `NotesCollection.Add` becomes a one-line call to `AddActivity`.

I prefer an abstract `SelectedCollection` over a switch on the activity type inside the base class. With the abstract property, a new kind never touches the base. `SelectedCollection` is only read from `Selected` after the null-calendar check, so a note that has been removed still returns early and never dereferences a null `CalendarInfo`. For `Description` I keep the null-to-empty rule and pass the normalized value into `SetValue`. The default equality comparer for strings is ordinal value equality, the same as `==`, so an unchanged description still raises no notification.

`Note.Visible` must stay read-only, so it just returns `IsVisible`. `Holiday.Visible` keeps its setter by going through `IsVisible`, which now notifies via `SetValue`. Notes were never draggable, and the base `IsDraggable` defaults to false, so `ISelectableItem.IsDraggable` is unchanged for them. `IsSelectable` still follows the visible flag. The `System.ComponentModel` and `Infragistics.Shared` usings become unused in this file because the attributes on `Selected` move to the base and `Note` and `NotesCollection` no longer derive from `SubObjectBase` and `SubObjectsCollectionBase` directly.

Other code has to change with this. The selected-notes collection needs to derive from `SelectedActivitiesCollectionBase` and accept an `ActivityBase`, since `Selected` calls `Add`/`Remove` on it with `this`. The generic collection base has to provide the typed indexer, `IsReadOnly` false, and a `Remove` that matches today's steps: it ignores null or foreign items, unselects, unhooks, removes, detaches and notifies. `AddActivity` must hook the prop-change handler and raise `Notes`. I still need to check that callers reading `note.CalendarInfo` or calling `SetSelected` still compile against the inherited members, and that the appointment side follows the same pattern.

Tests should cover these points. Setting `Description` to null yields an empty string, and setting the same value twice raises one notification. `Selected = true` puts the note in `SelectedNotes`, and false takes it out. Removing a selected note clears its selection and leaves `Selected` a no-op afterwards. `Add` raises `Notes` and returns the new note. Through `ISelectableItem`, a note reports not draggable, selectable while visible, and a tab stop.